The tests in CommandExecutionTests each begin with the same four setup calls: SignIn, DcService.Ins.Init, new ProgramInitializer().Init and TraderDataCenterManager.Instance.Init. They are copied into every test that needs a signed-in desk with its data centers loaded. Because of this, the setup is noisy to read and easy to get wrong. A future test could leave one call out or put the calls in a different order. The setup should be written once inside the class, so each test states what it checks and not how the desk is brought up.

Right now each [Fact] in CommandExecutionTests repeats the same start-up. At least four tests open with it: OrdersSentUnderACommand_ReloadWithTheCommandsNumber, ABasketCommandIssuedByFileImport_IsListedOnTheSummary_AndItsLinesShow, AHedgingCommandsBasket_ReadsWithItsCopies_AndItsStocksFindTheBatchsSpotCommands and AnIssuedCommand_ReachesTheDesksCommandsByItsPush. The sequence signs in, initialises DcService.Ins, runs a fresh ProgramInitializer, then initialises TraderDataCenterManager.Instance. Only after that do the tests read InStockTradingDataCenter or InFutuTradingDataCenter and spin-wait for commands. Nothing about the sequence differs between tests, so the duplication adds nothing.

I'll move the four calls into one private method on the class, kept in the same order, and have each test call it as its first statement. I could use the class constructor instead, since xUnit builds a new instance per test. But the order matters in AnIssuedCommand_ReachesTheDesksCommandsByItsPush. That test swaps ConfigCenter.Instance after loading and restores it in a finally block. Other tests in the class might not want the load at all. An explicit call keeps the timing visible and lets a test opt in. It also avoids doing network sign-in inside a constructor, where failures are harder to read. An xUnit fixture is another option, but it would share state across tests. That could change behaviour for tests that depend on a fresh Init, so I'm not using one.

The edge case to watch is ordering. The helper must run the calls exactly as before: SignIn first, then DcService, then ProgramInitializer, then the trader data center manager. Each test must still call it before touching any data center. SignIn presumably comes from the base SiteServerTest, and the helper only wraps it. Any other tests in the class that still inline the sequence should switch to the helper too. I should scan the parts of the file I'm not editing for that.

No new test is needed, because this is a refactor of test setup. The existing tests are the check. Each should still pass with its own spin-wait assertions, which have a 10000 ms limit, and still observe the same command data as before.